The SmarterMail provider is hard to read and maintain because many local names, parameters and a private helper say something other than what they hold. The method that finds the SmarterMail library file is named as if it returned a type. One version variable is called a build number. Registry keys, row objects and message headers go by cryptic abbreviations, and some variables are reused for unrelated values. I want names that match what each value holds, so the reflection and registry code can be followed and reviewed safely. Behaviour must stay exactly the same.

The provider mostly works through reflection on the SmarterMail library and through registry scans, so the only guide to what an `object` holds is its name, and today many names are wrong. `GetSmarterMailTypeAssemble` and its cache `m_assemblePath` actually return and cache a file path: MailStore.dll if it is in the folder, otherwise MailService.exe. The first hit is kept for the whole process, and a null result is not cached. In the install-directory lookup, `pKey` is first the SmarterMail key and then the services key, and `pPath` is first an install path and then an ImagePath. Inside the service loop, `path` holds ImagePath and is then reused for DisplayName. `DomainDs` is really the DataManager `Type`, `Tbs_obj` is the domain table, and `Tb_R_obj` is a row. `SmarterMailBuild` is taken from the first dotted part after '=' in the second comma-separated part of `GetVersion()`, so it is probably the major version, not a build number. I want to rename all of these to say what they hold.

The cause is just naming, so the fix is renaming and nothing more. I could merge `LoadDomainInfoOldApi` and `LoadDomainInfoNewApi`, because they differ only in the method name, the list property and `GetProperty` versus `GetField`. But that would change structure in a change that is meant to be safe to review line by line, so I keep both and only give them the same clear names (`dataManagerType`, `domainsData`, `domainTable`, `row`, `domainInfo`). The `pKey` and `tKey` pair becomes `servicesKey` and `serviceKey`, and `path` in the loop becomes `value`, because it really does hold two registry values in turn.

The main risk is renaming something that is not a local. The strings passed to `InvokeMember` ("GetDomainsData", "Domain", "DomainsList", "name", "directory", "Header", "GetField", "Message-ID", "Value") are member names in the SmarterMail library and must not change. The same goes for the registry value names "InstallPath", "ImagePath" and "DisplayName" and the WMI field names. The renamed static field and private method need a project-wide search, because the method is also called from `GetSmarterMailType` and `LoadVersion`. I must also check that nothing else refers to them by name.

There are two small simplifications that keep behaviour the same. In the process-path helper, the WMI branch can return `executablePath.ToString()` directly instead of going through the local first. In the message-text getter, `(string)param[0]` can be returned directly. For that one, I still need to check that `text` is not read after that point and is not needed for anything else, though it looks like a plain local. The `mailbox` rename of the loop variable `m` in the backup and message-ID loops is mechanical. The date helper's `dt` and `rd` become `date` and `receivedDates`, keeping the choice of the last Received entry.

The IMail provider gets the same treatment at the same time. There, `DomainDir` actually holds a user directory and the registry key is named after the product, so I keep the naming style consistent across both providers.

Since behaviour is meant to stay the same, tests should lock it in before and after. `GetDomainDir` should match a domain whatever its case, with or without the ".disabled" suffix. The assembly-path lookup should prefer MailStore.dll over MailService.exe, keep the first result, and search again after a null. The version check should reject values of 100 and above. The message date should fall back from the Date header to the last Received date. A build plus the existing backup and message-ID listing tests against a sample mail root should show the reflection calls still bind.